BarrackBuilding still refers to the barrack members of BuildingDetailType_Enum by their old names: GoldBarrack, ElixirBarrack, DarkBarrack and HeroBarrack. The enum has been brought in line with the rest of the project's building names, and these members are now called InfantryBar, WizardTower, MachineryFactory and DevilGate. Other building classes are being moved to the new names as well. This class should use the current names so the project builds again. How the button list is set up and how levels map between the combined barrack and its sub-barracks must not change.

BarrackBuilding uses the barrack members of BuildingDetailType_Enum in three places. The menu setup adds an extra button only when mBuildingType is the gold barrack and nowStatus is BuildingStateType_Build. GetSubBarrackLevel takes a combined level and gives each sub-barrack a slice of it. The gold barrack gets the combined level clamped to 0–3. The elixir barrack gets combined minus 3, clamped to 0–2. The dark barrack gets combined minus 5, clamped to 0–3. The hero barrack gets combined minus 8, clamped to 0–2. The inverse function adds the offsets 0, 3, 5 and 8 back. Every other type returns 0.

These members have been renamed in the enum, so the old identifiers no longer compile. The mapping is gold to InfantryBar, elixir to WizardTower, dark to MachineryFactory and hero to DevilGate. The same clean-up is happening in the other building classes, for example Smithy, Warehouse, Airship and BlackMarket. BuildingInfoSpot also now defaults its subBarrack argument to InfantryBar. That default is the entry point for barrack lookups, so InfantryBar has to be the first tier, with offset 0.

I am only renaming the identifiers. The clamp bounds, the offsets and the default case stay as they are. I could have replaced the enum members with integer literals, but that would hide which sub-barrack each branch handles and would break again if the numbering moves. The enum's underlying values probably stay the same, but I still need to confirm this. If they moved, saved mBuildingType values and the data tables read through DataReaderClassEx would no longer line up with the names. The switch order must keep the four tiers distinct. Two names mapping to the same value would not compile as duplicate case labels, so the compiler would catch that.

Any other code that still uses the old barrack names needs the same update, including UI and quest code. A test should check a few level pairs: combined 6 gives WizardTower 2 and MachineryFactory 1. InfantryBar caps at 3 and DevilGate stays at 0 until the combined level is above 8. The inverse should return the combined level from sub-level plus offset, and an unknown type should give 0 in both directions.